Other battle code now needs facts that the game core does not provide. It cannot tell whether the frame being run is a normal, predicted, guessed or rolled-back one in lockstep. The entity world has no link back to its game, so units added to it cannot reach the game. The seed data describes only the local player, not every player with their id, name and seat. That code also needs a plain "win" result name. I want these added without changing how existing fights start or end.

Today LSGame's constructor stores the seed, makes the visual world the same object as Main_EntityWorld, and builds the timer and the delegate. Nothing records what kind of update the current frame is, and Main_EntityWorld never learns which game owns it. The world's new AddEntity copies its Game reference onto each entity, so that reference has to be set early in the constructor, before any unit can be added. The visual world is the same object, so one assignment covers both. I am adding a small PredictUpdateType enum (Normal, Predict, Guess, Rollback) and a curUpdateType field that defaults to Normal. That way nothing changes until lockstep code sets it.

For players, LSLocalPlayerSeedData gains playerGuid, playerName and seatIndex. The seed data gains a list of these with one entry per player, created empty so older callers that fill only lsLocalPlayerSeedData keep working. This matches the team's renamed PlayerGuid and its new PlayerName and SeatIndex. Callers that used the old PlayerGUID spelling probably need updating, and I still have to search for them.

GameOverResult gets WIN as an alias of YOURSIDE_WIN. The risk is that an alias with an explicit value moves the implicit numbering of any member after it, and DRAW currently has no explicit value. Where WIN sits matters, so I need to check that DRAW does not end up equal to YOURSIDE_LOSE. A test should check that DRAW stays distinct from the win and lose values. Other tests should cover that WIN equals YOURSIDE_WIN, that a new game's main world points back to that game, that curUpdateType starts as Normal, and that the player list starts empty.